The crop test suite has no check for harvesting fruit trees. Picking apples from a tree in the starting farm should add two apples to the player's inventory and persist that count in the saved game. Without a test, a regression there would go unnoticed.

The suite already covers collecting from other producers. The test just above this one, for example, checks that collecting eggs raises the count of "3_4_2" by two, increases experience, and writes the new count into the saved state. Trees follow the same collect flow, but nothing exercises them. I follow that pattern rather than inventing new helpers. I start the game with Play.StartGame and take the SCUITree at (39, 35) in the initial layout. I read Count("3_3_1") for apples, select the tree, and drag the KEY_COLLECT_ACTION tool onto that same tile.

The test pins down two things: the in-memory count goes up by exactly two, and the saved JSON fragment contains the matching count next to meta_id "3_3_1". That proves the harvest reaches persistence. The cast to SCUITree also guards the assumption that a tree sits at that tile. I leave out an experience assertion because I am not sure tree picking grants XP. That still needs a look before I pin it.